When an invoice item is loaded into the edit form, its total net price is calculated from whatever quantity the form held before loading, not from the item's own quantity. The displayed total can therefore be wrong. It should always reflect the loaded item's quantity.

In the load routine, IsLoaded is set to false and the fields are filled from InvoiceItem. nTotalNetPrice is computed as ItemNetPriceWithDiscount times nQuantity.FieldValue. But nQuantity.FieldValue is only assigned from InvoiceItem.Quantity several statements later, after the description block. So the multiplication uses stale state. That may be the previous item's quantity or an empty value, depending on what the control held. The offer item loader already assigns nQuantity before computing the total, so the invoice side is just out of order. That explains the comment there saying the total uses whatever quantity the control holds, and it can go now.

The fix is to move the nQuantity assignment above the total calculation rather than multiply by InvoiceItem.Quantity directly. That keeps the same pattern as the offer code and avoids assigning quantity twice. The zero-quantity branch further down still runs afterward. Because it comes after the total is computed, it does not affect the total, and I leave it as is. A test should load an item with a known quantity and price into a form that previously held a different quantity, then check that the total equals price times the loaded quantity.